The credit-card entry cell still refers to the card-type enum by its old upper-case member names (UNKNOWN, VISA, AMEX, DISCOVER, MASTERCARD). The shared DTO enums are being aligned to conventional PascalCase naming across the app, and this file now breaks the build against them. The cell should keep detecting and validating card networks exactly as it does today, just using the current member names.

The entry card cell view model recognises the card network as the user types. It tests Value against the Visa, Amex, Discover and MasterCard regexes in that order and sets CardImage and CardType. If none match, it falls back to the placeholder image and the unknown type. Validate marks the cell invalid whenever CardType is still unknown, and the property starts out unknown. All of this is written against upper-case enum members. Those names are being replaced by PascalCase ones, Unknown, Visa, Amex, Discover and MasterCard, as part of a wider tidy-up of the DTO enums. Other files are moving the same way, for example ApplePay and GiftCertificate on the payment method id enum. So this file simply needs its references renamed.

I won't keep aliases or add a mapping layer. The enum is internal to the app, and a plain rename keeps every call site consistent. The regex order, the image names and the invalid-on-unknown rule all stay as they are. The casing of MasterCard is the one name to get exactly right, since it isn't just Mastercard. Other callers that compare against CreditCardType, such as the checkout workaround that now keys on Unknown, probably need the same treatment, and the whole solution should be rebuilt to catch any that are missed. A test should pin that a sample number for each network maps to the expected CardType and image, and that a non-matching value leaves the cell invalid after Validate.